Code outside the rebar bar class cannot change a bar's type, subtype or span number after the bar is built, because those setters are internal. Callers elsewhere need a public way to set these three values so they can adjust bars they build or edit.

The bar class already has public getters for its type, subtype and span, but the only setters are internal: SetBarSubType, SetSpan, and probably a matching one for the type. Code in another assembly can read these values and cannot write them. I am not widening the internal setters. I am adding public ones named SetType, SetSubType and SetNumber, and they write the same BarType, BarSubType and Span fields. That leaves the existing internal callers untouched, and the public names are probably the ones the external callers expect. SetNumber writes Span. That name is easy to misread, so I am giving it a doc comment saying it sets the span (story) number.

The setters do no validation, so any ushort or enum value is stored unchanged, the same as with the internal setters. Related work elsewhere drops the qualified RebarType name in RebarSpans, and the callers of the new setters still need checking. A test should set each value through the new public setter and confirm that GetBarType, GetBarSubType and GetSpan return it.